The top-menu navigation test currently also drives the data-maintenance wire form and the About box as modal dialogs over the menu. That coverage belongs elsewhere, or is handled differently now. The test should be trimmed to check only the submenu open-and-return navigation it is named for.

The top-menu test opens each submenu, such as RikakuMenu, ShityuSansyo and KisakuMenu, and returns through its back button with OpenAndGoBack. After that it also registers FormDriver.WhenShown handlers that click DMWire.FrmWireMainte's btnClose and AboutBox1's OKButton. It shows both dialogs modally over main, then asserts that main is still visible. Those two dialogs are not navigation: they open over the menu, not in place of it. Mixing them in makes this test depend on those forms' internals. If either dialog's handler fails to fire, the modal ShowDialog could hang the test.

I am dropping that block and its Assert.True(main.Visible), and keeping the closing Assert.Empty(m.Shown) so the test still checks that no stray forms remain shown. Whether the two dialogs are tested somewhere else, or need their own test, still needs a look so that coverage of them is not lost.